Several names in the painting canvas code say something other than what they hold or do. The field that stores twice the brush radius is called brushSizeX1. The method that builds the canvas mesh over playfieldBounds is called as if it made a full-screen quad. In the pixel-to-world helper, the locals that take the renderer's full bounds size are named as extents. Two comments refer to texture names that do not match the fields in use. This misleads anyone reading the brush-disc math or the canvas setup. Names and comments should describe what the code actually does, with no change in behaviour.

The brush code precomputes three values from brushSize: one shifted left by one, the square, and the square shifted left by two. The comment in SetBrushSize gives concrete numbers for r = 24: 48, 576 and 2304. The first of these is stored in brushSizeX1, but it is the brush size times two. The disc loop uses it as the width of the 2r by 2r square it walks: i modulo that value gives the column, i divided by it gives the row. A reader who sees "X1" next to "X4" will expect r and 4r, and the loop then looks wrong. Renaming the field to brushSizeX2 makes the naming match the arithmetic and the neighbouring brushSizeX4.

CreateFullScreenQuad has the same kind of problem. Its own comment says it builds the canvas quad over playfieldBounds, with UV (0,0) at that rectangle's minimum corner. Nothing in it is tied to the screen. I am renaming it CreateCanvasQuad and updating the single call in InitializeEverything, which sits under the createCanvasMesh check. Both are private to the class, so I expect nothing outside needs updating. The method is not public, but a quick search for the old names elsewhere in the project is still worth doing before I rely on that.

In the helper that maps a texture pixel to a local position, horzExtent and vertExtent are filled from myRenderer.bounds.size, not bounds.extents. In Unity, extents means half the size. The maths multiplies a factor running from -0.5 toward 0.5 by the full size, which is correct. The names, though, invite someone to "fix" it by doubling or halving. Calling them horzSize and vertSize removes that trap.

Two comments in the clear path also drift. One mentions mClear where the texture data is mClearPixels. The other gives the image size as texWidth and texHeight, while the loop runs to mTexHeight and mTexWidth. I am correcting both to the real names. I will not touch the loop body, the clearing branch or usingClearingImage.

There is an alternative: keep the old names and add explanatory comments. But the disc loop already carries a comment explaining the 2r by 2r walk, and it still reads oddly against brushSizeX1. A correct name does the work a comment can't. I am not restructuring the precompute either. The three assignments are duplicated in InitializeEverything and SetBrushSize. Folding them into one helper would be reasonable, but it goes beyond a naming cleanup, so both sites just take the new field name. The starting value of 48 stays, and the summary saying Awake recomputes these values stays as it is.

Since this is purely a rename, behaviour must not change. A useful check is to set the brush size to 24 and confirm that brushSizeX2, brushSizeXbrushSize and brushSizeX4 come out as 48, 576 and 2304. Size 0 should clamp to 1, and the painted disc should cover the same cells as before. The canvas mesh should still be created when createCanvasMesh is true, with the same UVs and MeshCollider. The pixel-to-world helper should map the centre pixel to the origin for the same bounds. Beyond that, the main check is that the project compiles with no leftover references to the old names.